Two lambda and query variables in the communication model have misleading names. One holds a comparison result but is called isValid, and the other is called pageObj1 next to pageObj. Rename both so the code reads correctly, with no change in behaviour.

In the entity validation check, each valid entity is compared with entityName using String.Compare under CurrentCultureIgnoreCase. The Any predicate names the resulting integer isValid, which suggests a boolean, but it is an ordering result that only means a match when it equals 0. In the page lookup, the query range variable is pageObj1, a near-duplicate of the pageObj it is assigned to. It reads like a stray copy, although it is just each Page element from xmlDoc.Descendants. I'm renaming these to comparison and node. Both names are local to their lambda or query, so nothing outside them has to change.

This is only a rename. The comparison stays case-insensitive and culture-aware, and the query stays deferred over the cloned XDocument. The existing comments about null names and isolation from the manager's document still apply. I'm not tightening the logic, for example replacing Select/Any with a single Any call, so the behaviour stays exactly the same. No new test is needed beyond the existing coverage still passing. If a check is wanted, it should confirm that "judge" and "JUDGE" both still match and that a page is still found by Id.